The park hold does not last as long as the mission says. However long a row's park time is, the float leaves after about one second. After a normal exit the park timers keep running, so a callback left over from one park can end the next park early, for example a second anchor that follows soon after the first. Also, a park reached from ascend currently sends the float back into ascend from the start of the table. Each park should hold for its full configured time, and the profile should then go on from the row it held at.

Today the entry code sets up parkTimer with a one-second due time and parkTime as its period. The first callback sets parkPeriodExpired, so the hold is about one second and not parkTime. The timers are stopped, and parkPeriodExpired is cleared, only on the timed-out path of the exit code. On a normal exit, InstrumentHandler.instrumentTimer and parkTimer keep running and the flag stays true. The next entry resets the flag, but a tick from the old timer can set it again and end the new hold early.

I will give parkTimer parkTime as its due time, so the first callback comes at the end of the hold. I will also move the clean-up to after both exit branches, so that every exit changes instrumentTimer to one last sample, stops parkTimer and clears the flag. Only stopping the timer on entry would not be enough, because the sampling timer would still run after a normal exit. The check for a return to descend reads Program.PastState while still in park. I will capture that at entry into enteredFrom instead, so the decision rests on where this park actually began.

Ascend also needs to change. Its entry resets PressureTableNum to 0 and calls skipDeepStations. After a park at an ascend row, that would discard the row that park has just advanced past, and probably bring the float back to the same row again. Ascend should keep the index when it comes back from a park that was entered from ascend. Tests should run a full profile and assert the state sequence, with each hold lasting at least its park time minus a small margin. A second test should run two anchors close together and check that the first one's timer does not cut the second one short.